Connect on the server address page accepts any well-formed address whenever the device is online, even when nothing answers there. The address is then saved and the user moves on to sign in against a dead server. Connect should refuse an address where no server answers and say so.

Today OnConnect only asks platformApiService.IsConnected() and reports success whenever the device is online. It never touches the address, so a typo or a wrong port gets accepted. The platform names no health or status route I could call. So I make a single GET to the address itself and treat any HTTP reply as proof that a server answered, whatever the status code. A stricter check that demands a success status would reject valid base addresses that happen to return 404 at their root. I keep the offline check first, because probing makes no sense without a network. I use the client from GetHttpClient and dispose both the client and the response.

I only catch HttpRequestException and TaskCanceledException. The second covers timeouts. The failure message names the URL. The start-up test should try an address where no server listens, such as port 1 on loopback. It should assert that the unreachable message appears, the page stays put and CoreSettings.ApiUrl is still empty. Then the real server address should still go through.